The GenericUI DevExpress controls fail under Mono because CommonPropertiesReflector requires the WinForms-internal System.Windows.Forms.Layout.CommonProperties type, which Mono's Windows Forms lacks. The static setup fails at startup. The controls should load and lay out on Mono and keep their present behaviour on .NET.

Today the static constructor of CommonPropertiesReflector looks up System.Windows.Forms.Layout.CommonProperties in the Control assembly and asserts it is non-null with DbCEnsureNotNull. It then takes the non-public static xClearPreferredSizeCache method, and the clear call invokes that method by reflection. On Mono the type lookup returns null, so the assert fires in the type initializer and every caller breaks. Mono's Windows Forms keeps no such preferred-size cache, so there is nothing to clear. The right result on Mono is therefore to do nothing, not to find some other member to call. I detect Mono the same way the other reflector changes do, with Type.GetType("Mono.Runtime"). I return early only when the type is missing and Mono is running.

That keeps the assert in force on .NET, where a missing type still means real breakage. The invoke must then guard against a null _xClearPreferredSizeCacheMethodInfo. The same pattern is needed in PropertyNamesReflector, in the EventText field lookup, and in the user32/gdi32 calls. A test should run the UI on Mono, show the display and navigation areas, and check that the menu panel appears.